The offline hotel booking validation checks guest types against the bare numbers 0 and 2. Readers can't tell which types those mean, and the check can drift from the shared passenger type definitions. It should state its bounds as Adult through Infant, with behaviour unchanged.

In the hotel booking save path, each guest's PassengerType is checked with `< 0 || > 2`, and the error says "Type must be Adult, Child or Infant." The numbers and the message only line up if you already know the mapping. The flight and transfer services contain the same check. So I'm replacing the literals in all three with casts from the PassengerType enum in Admin.DataTypes.DataKinds, which needs that using added here. In the flight service I'm doing the same for its BookingStatus values, using TransactionStatus.Booked and Ticketed. I keep the range comparison rather than switching to Enum.IsDefined, because IsDefined would also accept any enum member defined outside that range.

This assumes Adult is 0, Infant is 2, and Child sits between them. The transfer service comment states only type values 0 to 2 pass, but I still need to confirm the enum values before relying on that. A test should pin 0, 1 and 2 as accepted, -1 and 3 as rejected, and the message text staying exactly the same.